On remote clients, AI entities do not pick up ability changes the server makes. The abilities they run drift from the server's synced list. Clients should match the server's abilities soon after each change, so players see the same AI behaviour as the host.

Right now `Update` calls `SyncActiveAbilities` only when `m_DirtyAbilities` is set and `NetworkServer.active` is true. Bringing local abilities in line with the synced list is a client's job, though. The server owns that list, so this gate points the wrong way. On a remote client, nothing marks the entity dirty when the list changes, so the client never reconciles. I'll gate that call on `SrNetworkManager.RemoteClient`. In the init code I'll hook the synced list's callback so that any change sets `m_DirtyAbilities`, and the next update applies it. While I'm here, I'll swap the hand-written `NetworkClient.active && !NetworkServer.active` checks in `Start` and `AddBaseState` for the same helper. That keeps the meaning of "pure client" in one place.

I still need to confirm three things. First, that `RemoteClient` is false on a host, since the host's abilities are already authoritative. Second, that `SyncActiveAbilities` clears the dirty flag. Third, that it never writes the synced list, because that would be wrong on a client. A test should show three things: a server-side change to the list reaches a remote client's active abilities after one update, a host never runs the reconcile, and a dedicated server never runs it.